The mission scripts set combatant, battle and wave settings under names the combatant types don't have: IsOptional, Backdrop, SlotLimit, TimeLimit, OnFail, Delay, Spawns, Paths, Modes, Boss, MarkerGoal, LastPick, OnTurn, Offset, Banner, Pool, Traps, and Position on a slot. So those scripts don't compile. The script-facing names should work, reading and writing the same underlying data, without changing what existing callers of Combatant depend on.

Combatant and its nested BattleState, WaveStep and Slot are plain sealed or internal classes. Their fields carry names like Picture, StartDelay, SpawnRanges, Links, AllowedItems, Escort, Objective, SecondPick, OnEnd, Time, Units, PlacedUnits and Offset. The scripts use different spellings. Renaming the fields would break every existing user. Duplicating the data would let the two names drift apart.

So I'll mark all four classes partial, keeping their existing modifiers so the declarations still agree, and put the aliases in a separate partial file. Most aliases can be properties that forward to the existing members. Maybe-wrapped values come back through ValueOr(null), and WaveStep's Offset casts the double Time to float. A few names have nothing to forward to, so they become new fields: IsOptional, SlotLimit, TimeLimit and OnFail. That means SlotLimit is a separate value from MaxSlots, and I need to check which one the battle logic actually reads. SessionState also goes partial for similar script needs. A test should show that writing an alias is visible through the original member and the other way round, including the empty cases of the Maybe-backed values.